When a user edits one of the numeric text boxes and the text still carries its unit suffix, the entry is silently rejected. This affects "mm" on the AS and FS fields, "%" on the ND field and "x" on the Zoom field. No error message appears, the value reverts, and the user cannot tell why. Values typed with or without their displayed unit should be accepted and applied.

Each validation handler in this form (for txtAS, txtFS, txtND and txtZoom) returns early when focus is moving to btnClose. Otherwise it calls double.Parse on the raw text and then range-checks the result against the matching spinner's Minimum and Maximum. The comment by txtAS says it plainly: text that still holds the "mm" suffix throws, lands in the bare catch, and cancels with no message. The boxes probably show their unit, so any edit that leaves the suffix in place fails. I will strip the unit before parsing ("mm" for AS and FS, "%" for ND, "x" for Zoom) and Trim the result, so "12 mm" and "12mm" both parse. I will also update the comment so it no longer names the suffix as a cause of failure.

I considered changing how the boxes display values, so the suffix never appears. That would touch every place the text is set, and users could still type a unit themselves. Removing it at parse time is narrower. Replace removes every occurrence, not just a trailing one, but that doesn't matter for numeric input. Empty or other malformed text still reaches the silent catch. Tests should cover suffixed, unsuffixed and spaced input for each box, plus out-of-range values after stripping.